When a ViewXY uses stacked or segmented Y axes, holding Alt is meant to let the mouse wheel zoom about the cursor instead of each axis's middle. Today the check reads modifier state through an unclear chart call and a Windows Forms key enum. It should use the chart's ordinary modifier-key query, as the other zoom paths do.

In the wheel-zoom path, Alt can override stacked or segmented zooming. The override needs m_zoomPanOptions.m_bAltEnabled and an Alt bit in m_Chart.rjpsj(). That result is then masked with Keys.Alt, the Windows Forms key enum, inside a WPF view. The unclear method name hides what it returns. Masking with an enum from another framework only works if its bit values happen to line up with whatever the chart returns. The Shift and Ctrl zoom checks in another ViewXY file are moving to m_Chart.GetModifierKeys() masked with ElvaRo.Common.InternalEnums.ModKeys, so the Alt check should match them.

I'll change only the condition's operand. The remaining conditions stay as they are, among them the layout being Stacked or Segmented and not being in moveOnlyMode. Any other callers of rjpsj and any leftover uses of Keys probably still need a look. A test should check both sides of the override. With Alt held and m_bAltEnabled true on a stacked layout, the wheel zooms about the cursor. With Alt held but the option off, each axis still zooms about its own middle.